StateService names its FlightStateContainer field with the cryptic `fc`, and its constructor parameter carries the underscore prefix that the project's conventions reserve for private fields. We want the field and parameter renamed to match the naming used elsewhere, so the class reads consistently and is easier to maintain.

Today StateService stores the injected FlightStateContainer in a private readonly field called `fc`. The constructor takes a parameter named `_flightState`, which looks like a field name. Clear() writes a fresh FlightSearchRqModel to `fc.SearchRq`, which raises OnChange through its setter, and then calls `fc.SearchRss?.Clear()`. The names are inverted. The short field name hides what it holds, and the parameter has the private-field style. I'll rename the field to `_flightState` and the parameter to `flightState`. That keeps the usual convention of underscore-prefixed private fields and camelCase parameters, and it matches the similar local renames going on in the approval component and the user refresh service.

This is a pure rename with no behaviour change. Clear() keeps setting SearchRq through the setter and keeps the null-conditional on SearchRss. Dependency injection resolves by type, so renaming the constructor parameter doesn't affect registration. Callers that pass it by name would break, but that's unlikely and probably worth a quick search. Existing tests covering Clear() should pass unchanged, so no new test is needed.